On the bill window, several problems make the cashier's work unreliable. If the EFox printer is in a state that does not allow printing, all buttons stay disabled and the window can only be reopened. When buttons are re-enabled, the pay-later button (PBNA) comes back only on PP bills, the one type that hides it. Applying a second discount compounds on the already-discounted prices, and the "before discount" total shows the discounted amount. Bistro bills are offered a discount even though they have no table for it to apply to. All of this should behave correctly.

Today each of the three receipt paths in this window calls MDisable, connects to EFox and checks GetFPStateNum. If the state is not 1, the handler shows "Súčasný stav EFox-u neumožnuje tlač dokladu." and disconnects, and that is all. The buttons stay disabled, so the cashier is stuck with a frozen window for a condition that is only temporary. The fix is to call MEnable in each of those three branches. The same thing happens in the other payment window, where the state check and a declined card-payment confirmation also need MEnable.

Calling MEnable more often exposes its own flaws. It is meant to mirror what the window enables on load, but it inverts the PBNA rule: it turns PBNA on only when gMessage is "PP", which is exactly the case where Window_Loaded hides it. I am inverting the condition so PBNA is enabled for every bill type except PP. MEnable also ignores the loading rules that keep buttons off. I am adding a block at its end that keeps PBHT and PBKA disabled when gEkasaON is false, the bill is "OU" or lDakoOK is false. The same block keeps PBSE off without gEkasaON and PBOS off on an OU bill. I prefer putting these rules at the end of MEnable rather than re-disabling at each call site, because the three call sites would then each need the same block. I still need to compare it against Window_Loaded so the two sets of rules do not drift apart.

The discount routine reads only id and predaj from the table's item table. It computes the new price from predaj and writes ppredaj with F1 formatting. A second discount therefore starts from an already-reduced price, and the stored pre-discount price loses its second decimal place. PREDZLAVOU is copied from CSUMA, which after an earlier discount already holds the discounted sum. I will also select ppredaj and mnoz. When ppredaj is non-zero, it becomes the base price. I will sum mnoz times that base into a running total and show it in PREDZLAVOU with N2 formatting. ppredaj will be written with F2. Recomputing from the stored original price is simpler than trying to undo the previous percentage, which would not round-trip through EkasaRound.

For edge cases, an undiscounted line has a ppredaj of 0, and the code falls back to predaj as intended. I should check that the column defaults to 0 rather than null, because Convert.ToDecimal on a null value would throw. The zero-percent path stays as it is. Its comment says it applies nothing, so it does not restore earlier prices, and I am not changing that here. The new total is built from the same base prices the loop uses, so it covers every row in the table.

For bistro bills I am tightening the ZLAVY check so the discount list is offered only when gMessage is not "BI". Bistro bills have no table whose item prices the discount routine could rewrite, so offering a discount there makes no sense. With the option gone, pZlava stays at the 0 it is given just before the check.

Tests should cover the following. With a printer state other than 1, the message appears and the buttons come back, with PBHT and PBKA still off on an OU bill or without eKasa. PBNA is available on a normal bill and not on PP. Applying 10% and then 20% to a 12.40 line gives EkasaRound(9.92), not a compounded price, and ppredaj stays 12.40. PREDZLAVOU equals the sum of quantity times the original price. A bistro bill shows no discount choice.